When a member signs in on the phone app, a paid booking made earlier as a guest with the member's email does not show on the home page. The member should see that booking on home and be able to tap through to its itinerary, shown as confirmed. It already appears under My Future Trips, so home should reflect the same trip.

Today the test books the future trip without marking it paid. After login it goes straight to the menu, My Future Trips, Past Trips and the Travel Certificate. Nothing checks that the home page knows about the member's upcoming booking. The booking was made as a guest using the member's email, so it is probably matched to the account only when trips are listed, and home probably never asks for it. I want the paid upcoming booking to surface on home with an Itinerary action. Paying matters because the itinerary should read Confirmed, and an unpaid hold likely would not.

In the test I book with paid: true. After login I wait for the locator to appear, tap Itinerary, wait for the Itinerary screen and go back with tap Home before the existing menu flow. The assertion pins the modal's header, then the locator, then Confirmed, in that order. The past flown trip stays unpaid and must not be what home shows. The home page code and probably the Hosts helpers still need a look to support this path.